When an endless-mode item cell is set up, its icon and text come from whatever id the cell held before, not from the item at the given index. On a fresh cell this reads the wrong entry or fails outright. Each cell should show the icon and text of its own item.

The setup method in PerDaoJu takes an index and stores it. It then reads spriteName from row 0 and strText from row 2 of Text.arrItemText_Endless using the column id - 1. Only after that does it overwrite id by parsing row 3 at column index. So icon and text depend on the cell's old id. On a fresh cell whose id is still 0 the column is -1, which is out of range. On a reused cell the icon and text belong to the previous item while id belongs to the new one.

The fix is to read all three rows from column index, so they describe the same item. I considered moving the id assignment first and keeping id - 1, but that only works if the stored ids equal index + 1 for every entry, which I'd have to check. Using index directly removes that assumption. Index still has to fit the table width, and callers probably already respect that. A test should set up a cell with id 0 and a given index, then check that the sprite, text and id all match that column.